Each per-page script class builds its nested helper functions (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) with an implementing-method name such as "Where.echo:6191". That string carries a number that differs from file to file and does not look like the name of any method on the page class. The helpers should point at the static methods on the class that actually implement them, using the same stable name in every page. Script-visible names must not change, so existing scripts keep calling echo, edvar and the rest unchanged.

Right now every helper is created through FunctionDeclaration.JScriptFunctionDeclaration with the page type's handle, the script-visible name, a method-name string, the formal parameters, the JSLocalField slot layout, two false flags, the source text and the engine. The source text only records what the engine keeps for the nested function. As one sibling file puts it, a static method on the class (Echo in that case) carries the behaviour the compiled call actually runs. The method-name argument is what ties the script function to that static method. As written, it is a dotted, colon-suffixed string like "Where.edvar:6195" or "Where.edvDebugPause:6202".

That form is the cause. The engine probably resolves the implementing method by looking this string up on the type behind the handle. A name containing a dot and a colon plus a number cannot match a C# method name. The numbers also differ between pages: 6191 onward here, 4731, 2945 and 6935 in the other files. Nothing guarantees they line up with anything on the class, so at best the binding is fragile and at worst it finds nothing.

The fix is to pass the plain, stable method name that each page class uses for its implementation: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I leave the second argument alone, so scripts still see echo, edvar and so on in lowercase. The parameter arrays, the JSLocalField slot indices and the source text all stay exactly as they are. A sibling comment warns that the nested helpers share the caller's stack frame by slot number, so touching those would break things. I considered keeping a per-page unique name and renaming the methods to match. I reject that because it spreads arbitrary numbers through every class. A fixed name per helper is simpler, and it is the same across all pages because each page type has its own copy of the methods.

The mapping needs care because the capitalisation does not follow mechanically from the script name. edvar becomes EdvVar, not EdvAr. edvarvalueserialized becomes EdvVarValueSerialized. edvDebugPause keeps its internal capital. I still need to confirm that each page class really declares a static method with exactly these names, and that its parameters fit the slot layout given in the JSLocalField arrays. That includes the extra captured fields such as edvClient, edvJSData and echo. A misspelled name would probably fail only when the helper is first declared or called, not at build time.

The same edit has to happen in every per-page class that declares these helpers. Several sibling files already need it, and more are in the set, with different formatting: verbatim strings, fully qualified Microsoft.JScript types, GetEngine() instead of a local engine. I should search for any remaining method-name strings that start with "Where." to make sure none are left behind.

A test should run one page script through the engine and call each helper from script. It should check that echo appends to the _echocode buffer, with and without newLine. It should check that edvar and edvarvalue return the expected variable and value, and that edvcode and edvechocode produce output. It should also check, for every declared helper, that the method-name string resolves by reflection to an existing static method on the page type. It should assert that no declaration still uses a counter-suffixed name, so the naming cannot drift again.